When a payment is settled, the discount or surcharge is worked out by comparing the amount paid with the movement's original value. Today it sometimes books the wrong discount or surcharge, because the comparison uses a value that is not the original amount captured for this payment. The discount or surcharge must reflect the real difference between the original and paid amounts.

The code books a discount when the original minus the paid amount is positive, and a surcharge when it is negative, with the sign flipped so the surcharge is positive. At the moment the original side of that comparison is A2509CPMov3VlrO, an attribute field. That field probably holds whatever record the loop or cursor last touched, not the original value set for this payment, so AV43VlrDesc and AV42VlrAcre end up computed from a stale or unrelated amount. The variable AV46CPMov3VlrOrg looks like the original value kept for this operation, and the comment's example of 500.00 against 480.00 assumes that value.

I'll use AV46CPMov3VlrOrg in all four places: both conditions and both assignments. That keeps the branches consistent, so one branch can't test one value and compute from another. An exact match still leaves both at zero. I still need to check that AV46CPMov3VlrOrg is assigned before this point on every path. A test should cover the 480.00 and 530.00 cases from the comment, and an exact match, while the attribute holds a different value.